The orthogonal routing code no longer builds against the current diagram enums and helper signatures. The label handling in the routine that trims an edge where it overlaps a node still uses the old `LabelType` member names, and other routing files still use old `Direction` members and parameter names. Callers also want to invoke the trimming routine with only the waypoints, node parameters, connection info and the recursive-link flag. The wanted outcome: the routing project compiles again, labels on trimmed edges still reset or keep their positions as before, and the short call form works.

`RemoveObsoleteEdgePart` trims the part of an edge that lies inside a node, then fixes up labels. In the branch that cuts at the node's own end, an edge label whose `EdgeLabelSegmentIndex` is below `lastCoveredIndex` is reset with `LabelUtilties.SetLabelToDefaultPosition`. Otherwise its index is shifted by the number of removed segments. Source and connection labels are also reset. In the other branch, the edge label is reset only when its index is greater than `waypointArray.Count - 2 - lastCoveredIndex`. The target label is reset using `edgeWaypoints` directly, or null on an edge move. Every check goes through `CommonLabelUtilities.ConsiderLabel` with a `LabelType` member.

The build fails because those members, `EdgeLabel`, `SourceLabel`, `TargetLabel`, `ConnectionSourceLabel` and `ConnectionTargetLabel`, no longer exist. The enum now offers `Edge`, `Source`, `Target`, `Common` and `Unique`. The same enum change breaks the segment-shifting code, which still asks for `EdgeStart`, `EdgeEnd`, `RouteStart` and `RouteEnd`. `Direction.Up` and `Direction.Down` have become `Top` and `Bottom`. `DoesSegmentPointAtNode` now takes `ignoreCornerMargin`, but callers still pass `allowPointAtCornerPoint`. Those are separate files, and I have to fix them together or nothing compiles.

For this file, `EdgeLabel`, `SourceLabel` and `TargetLabel` map directly to `Edge`, `Source` and `Target`. The two connection-level members are the uncertain part. I map `ConnectionSourceLabel` to `Source` and `ConnectionTargetLabel` to `Target`. That leaves the first branch checking `Source` twice and the else branch checking `Target` twice. In the else branch the two `Target` calls pass different waypoint arrays, `edgeWaypoints` and then `waypointsInOriginalOrder`, so the later call decides where the label ends up. That needs a follow-up look. In the segment-shifting code, the route-level labels map to `Common` and `Unique`, so the connection labels here probably belong there too rather than on `Source`/`Target`. I'll keep that question open instead of claiming this mapping is final.

For the signature, I'll make `capturedWaypointIndex`, `isEdgeMove`, `nodeDelta` and `resizeMode` optional, defaulting to null, false, null and null. That serves the callers that only have the first four arguments, and it matches how `ShiftEdgeSegment` now defaults its trailing flags. The alternative is a separate overload, which the file's current style does not suggest. A null default for `nodeDelta` and `resizeMode` is fine at the language level only if `Position` and `ResizeMode` are reference types. It also means `SetLabelToDefaultPosition` has to accept null for both; I still need to check that. With `isEdgeMove` defaulting to false, `waypointsInOriginalOrder` is always computed through `GetReverseArray` on the short call form, which is the non-move behaviour.

Other changes ride along. `GetEdgeDirection` and `GetOrientation` become extension methods so calls like `connectionInfo.GetOrientation(segmentIndex)` resolve. `GetEdgeDirection` also gets a default for `atStartIfRecursiveLink`. That file needs the `Ixtevo.RiaFramework.RiaDiagramEnums` using. Existing static-style calls keep working after the `this` modifier is added.

Tests should pin down the label index rules in both branches:
- At the node's own end, an edge label with index below `lastCoveredIndex` is reset, and one at or above it is shifted down by the removed count.
- At the target end, the label is reset only when its index exceeds `waypointArray.Count - 2 - lastCoveredIndex`.
- A call with just the four required arguments behaves like a non-move call.
- A `MultiEdgePseudoNode` still returns early.
- Where the target label ends up after the else branch runs both `Target` resets.